In the canteen fruit-drag script, the private float that holds the plate's distance to a customer has a vague name, `tempcheckDist`. It is not temporary: it keeps its value after the character loops end, and the wrong-order checks later read it to decide whether to show the hand pointing at the dustbin. The name hides what the value means, so the existing comment has to explain it. Please give the field a name that says it is the distance to the last character checked, and update the comment to match. Behaviour must not change.

Right now `tempcheckDist` is written in four loops over `Charecters`. In each loop, `curplateObj.getDistance(Charecters[i])` goes into `dist`, and that value is copied into the field straight away. The three wrong-order branches (for `id`, which is derived from `CurDragId`, for `finalId`, and for `FinalNoodleID`) then test `tempcheckDist < 2` to decide whether to call `hand.arrowhandAnim(TemplatePos, Dustbin, 1)`. So the field carries state from the distance pass into the feedback logic. It holds whatever the most recent iteration wrote, which is the last character the loop reached. If the `dist < 2` branch exits the loop early, that character may not be the last one in the array; that needs a check. The comment above the first check already calls it "the distance to the last character checked", and the name should say that too.

I'm going with `lastCharacterDist`. It matches the comment's wording, and it doesn't claim to be the nearest or the matched character, which would be wrong. I considered turning it into a local, or having the loops return the minimum distance. Both would change what the dustbin hint responds to, so they are out of scope for a rename. The field is read outside the loops, so it has to stay a field.

What has to change is the declaration, the four assignments, the three `< 2` comparisons, and the comment. The field has no access modifier, so in C# it is private. Nothing outside this class can reference it, and the compiler will catch any use I miss. It also has no `[SerializeField]` and isn't public, so Unity doesn't serialize it, and renaming it can't drop any scene or prefab data. The threshold of 2 and the `arrowhandAnim` arguments stay exactly as they are.

There is no new logic to test, so the main check is that the project compiles and that a search for the old name finds nothing. A quick play-through is still worth doing: drag a wrong item close to a customer and confirm the dustbin hand still appears, then drop one far away and confirm it doesn't. That shows the rename left the near-miss hint unchanged.